The partitioner tests run against one shared test server, which tracks connections by store name. Two tests that use the same partitioner strategy get identically named consumer stores, so they can interfere with each other. Each test needs its own store names so tests stay independent.

Right now WithPartitioner names its two consumer stores "First-" and "Second-" plus the strategy. TestBackEnd.Shared is one server for all tests, and it knows connections by name. Any two tests that pass the same ParitionerStrategy therefore open stores with the same names. A test can then pick up state or updates that belong to another test's connection, and whether it passes may depend on test order.

I need a name part that differs per test and that the helper already has. The strategy isn't it. The instrument codes are, because each test sets up its own instruments on the server, and they probably differ between tests. So I'll build the names from codes[0] with "-first" and "-second" on the end. That relies on no two tests sharing a first code, which I should check across the file. It also assumes codes is never empty; every caller seems to pass at least one code, but an empty array would now throw. I'll update the summary comment to say why the names must be new in each test. I don't need to change any test bodies.